The hub intro test only proves that a new player's hub opens in its guided tutorial at step 0 with no stars shown. It stops there. Nothing checks that a brand-new student can actually finish the tour. At the end of the tour the first floor should be unlocked whatever the coins, the tutorial should be marked done, the coins should be set to 100, and fast travel should open. From fast travel, the planet menu should load. That is the path every new student takes, so it needs end-to-end coverage. The student should also be a real sign-up, not a preset record.

Today the test creates Ana directly in the store through SignedIn.Student with 300 coins. It opens Hub_Intro and checks that the user map's username is "ana123". It then opens the hub and stops once it sees isGuidedTutorial, currStep 0 and a "0" stars label. The tour fixture has a single "Hello!" text, so there is nothing further to drive. A student inserted with preset coins also can't show that the tour unlocks the first floor "whatever the coins". A freshly signed-up student is the realistic case.

I'll sign Ana up through the server's app-only create endpoint and then sign her in with the game code and password it returns, the way the login screen does. That gives SignedIn.SignedUp, which returns the Student, and the shared PlayerPrefs setup moves into a helper. Because the game code is now assigned by the server, the username assertion has to compare against student.GameCode rather than a literal.

The hub fixture needs more. The tour's first step gets a second text, "Tap the portal to travel.". The text box is parented to the scene camera and slides from -700 to -250, so it stays tappable as the camera follows the mathling, and a tap on it calls ContinueText. The fast-travel panel needs its ways on, placed 400 apart: shop, planet menu, settings and login. That lets the test tap GoToPlanetSelect.

The test then taps the text box, expects the portal prompt, and taps the portal. It runs until fast travel is active and the hub is no longer animating. At that point it asserts that the tutorial is off, that UnlockedFloors is exactly "1", that the hub tutorial flag is "1", and that coins are 100. Last, it hooks sceneLoaded, taps the planet-menu button and expects "PlanetSelectionMenuV3.1", with no engine exceptions.

Two side effects need care. HubScene.Open should reset Hub_RewardSystem.buildingToBuildInt along with the other statics, so a floor picked in one test doesn't leak into the next. The spaceship test, which signs in a plain student, probably now needs HubScene.Regular(student) so that it doesn't land in the tutorial.